The dynamic grid control has a private helper, RecaulcularAlura, whose name is a misspelling of "recalcular altura". The misspelled name makes the code harder to read, search and maintain. It should carry the correctly spelled name. Behaviour must not change: the grid's height is still recalculated on size changes, on adding a view, and on clearing.

The private method RecaulcularAlura sets HeightRequest so the grid behaves like a tile view. It takes the width left after subtracting column spacing, divides it by the number of columns, and multiplies the result by the row count. Rows end up as tall as the columns are wide. The method is called in three places: the SizeChanged-style handler (Height depends on Width, which is only known after layout), the add method after the child is placed, and the clear method after listItems is emptied. The only problem is the typo in the name. It reads as neither "recalcular" nor "altura", so a search for either word misses it. This fits a wider spelling cleanup in related code, such as CosteReesrva, listaGrposReservas and TexoPorDefectoPicker.

I rename it to RecalcularAltura and update all three call sites in this file. The method is private, so nothing outside the class can reference it, but I will still search the project for the old name to be sure. I keep the formula and the call order as they are. No new test is needed beyond a successful build. If a layout test exists, it should still show a height of about 102.7 per row for width 320, spacing 6 and 3 columns.